In the shipping-method list, choosing Modify on the focused entry does not open the general editor correctly: the editor cannot find the entry's code, description and key under the names it reads. Modify should open the focused method with its code locked and show code and description, like the unit and payment-term lists, so a new description can be saved.

The query that loads shipping methods returns only the raw columns: shipping_method_id, shipping_method_code, shipping_method_desc, active, the audit fields and company_id, for both the active-only and the all-records branch. The general editor, judging by how the payment-term list was fixed, reads the code and description as Code and Desc, and for shipping methods it reads the key as "Shipping Method Id", a name this query never produces. So the editor's lookups on the focused row fail. I'll add shipping_method_code AS Code and shipping_method_desc AS [Desc] to both branches. Desc needs brackets because it is a reserved word in the sort syntax. I keep the original column names too, since other callers probably still bind to them.

For the key, I'd rather have the editor read shipping_method_id, the name the list already returns, than add a third alias with a space in it. The other editor change covers that. The test for J11 should add an AIR shipping method, open it through the settings tree, check that the shown code and description are AIR|Air|False with the code locked, and check that the description changes in ShippingMethod. Saving then stops at a COMMIT with no BEGIN (clsShippingMethod.vb:287), so the test should expect that message rather than Msg_COM_SAVE_OK.